This file has small bits of redundant syntax that add noise without doing anything. One is an explicit ToString() on an enum passed into a format call. Another is extra parentheses around a single variable in the line-count calculation. Clean them up so the code reads plainly and behaves exactly the same. The same cleanup is being done across the project.

The conversion progress handler logs state with state.ToString() as a format argument to log.InfoFormat. InfoFormat formats its arguments itself, so passing the enum value gives the same text as the explicit call. In the label-sizing code, numberOfLines divides (width) by the label width. The parentheses around width change neither precedence nor the double division, because the cast on the divisor already forces floating-point math. I am dropping both, and I am changing nothing else.

These are cosmetic edits, so the main thing to guard is behaviour. The log line should still print the state's name, not a number, for any state other than Coverting, since it is skipped while converting. The line count should still be the same: for example, ceil(150/71) = 3, with a minimum of 1 when the label width is clamped to at least 1. The matching cleanups in the time-parsing and selector code belong to the same sweep. No new tests are needed beyond the existing ones still passing.